Several method signatures and casts in the agent spell out full namespace paths such as ZkSyncAgent.Models.AttendanceLog, ZkSyncAgent.Models.UserInfo and System.Windows.Forms.Label, which makes them noisy and inconsistent with the rest of the code. Use the short type names instead, with no change in behaviour.

PushLogsAsync and PushUsersAsync in the services class take lists typed with the fully qualified names ZkSyncAgent.Models.AttendanceLog and ZkSyncAgent.Models.UserInfo. In the main form, CreateCard returns System.Windows.Forms.Label, and the grid double-click handler casts to ZkSyncAgent.Models.UserInfo. These same files already use bare names like Label, Panel, GroupBox and DataGridViewCellEventArgs, so the long forms stand out. I want the short names everywhere. Because only names change and no logic does, the bodies, the URLs and the error handling all stay as they are.

Before I shorten anything I need to check that a using directive for ZkSyncAgent.Models is present in both files, or add one, and that no other type called AttendanceLog, UserInfo or Label is in scope, since that would make a name ambiguous or bind it to the wrong type. A clean build is the real check. Sync and the edit dialog should then behave exactly as before.